When telemetry stops going through a gateway, the uploader keeps the old gateway client alive, and its connection stays open with nothing using it. It should let go of that client, closing its connection, as soon as an upload arrives with no gateway or STA ticket. Otherwise a long-running session leaks connections and handles, which matters alongside our wider handle-release cleanup.

TelemetryImmediateUploader probably holds a client for the gateway once UploadImmediate is called with a gateway and STA ticket. A later call with both empty switches to sending straight to the telemetry URL, but the old client is probably just dropped or left in its field undisposed. Its pooled keep-alive connection then stays open until finalization or process exit. I need to find where the uploader chooses or rebuilds the gateway client and dispose the previous one when the gateway goes away. I should also check whether a change from one gateway to another has the same problem. Disposing at that point is better than waiting for the uploader to be disposed, because an uploader can live for the whole session. Uploads still in flight on the old client need a look so that disposing does not cut them off.

The test should pin down what can be seen from outside. A raw TcpListener stands in for the gateway and answers one request with 200 and Content-Length 0, so the connection stays alive. After the gateway-less call, the server side must see end of stream within the ten-second timeout. If the client is kept, the read never ends and the timeout cancels it.